On Mono, asking for a volume descriptor by the name of a path that is not a mount point of its own (for example "/no/such/volume") returns the descriptor of the mount that contains it, usually "/". So a device-change notice for an unmounted name can match and rename or report the wrong stored drive. An unknown drive name should give no descriptor and leave stored drives untouched.

VolumeDescriptor.FromDriveName treats any name that becomes rooted once a separator is appended as a local drive, builds a DriveInfo from it and passes that straight to FromDriveInfo. On Windows this fits, but Mono's DriveInfo resolves a path that is not mounted to the mount that holds it. A made-up or just-unplugged name like "/no/such/volume" then comes back as the root volume's descriptor. OnDeviceWatcherDeviceChanged can probably use that descriptor to match or rename the library's one drive. I plan to keep the DriveInfo lookup and only accept it when DriveInfo.Name equals the requested name. Both sides need the trailing separator trimmed, and the match should be case-insensitive so "c:" still matches "C:\". If the names differ, return null. Querying mount tables per platform would be more work for no gain.

The test opens a library in offline browsing, makes one folder configuration, and listens to DeviceChanged. It asserts FromDriveName("/no/such/volume") is null. It sends a change notice for that bogus name and then one for the real drive, waits for the event, and checks that only the real drive name was reported and the stored DriveName did not change.